The recipe editor misbehaves when the program runs under Mono on Linux. Picture paths chosen in the file dialogs are stored with forward slashes, and stored backslash paths do not open. The unit combobox on the ingredient grid never hides and never writes its value back. Typing a free-text ingredient is not split into quantity, unit and text. Simply opening a recipe and closing it claims there are unsaved changes, because of the date and the search text. The editor should behave the same on Linux as on Windows, so that automated tests can drive it.

Today the editor treats paths as Windows strings everywhere. The author-picture dialog puts the chosen file name straight into FTAuthorPictureInfo, and the ingredient preview calls Image.FromFile on whatever the grid holds, or else on App.Path & "\ErrorPicture.jpg". On Windows this works. On Linux a stored "Pictures\Author\x.jpg" is not a valid path, and a freshly picked "/home/.../x.jpg" gets saved in a form the rest of the program does not expect. I want one stored form, backslashes, because that is what the existing data and the string concatenations already use. So I convert to backslashes when a path enters a text box from the dialog, and to IO.Path.DirectorySeparatorChar right at the Image.FromFile call. For the dialog case I load the image from .FileName itself rather than from the converted text. On Windows both conversions do nothing, so existing behaviour there stays the same. The same rule has to go into the other partial files of FEditRecipe, into the main picture and the Load code, and into FImportRecipesInternet.

Combobox_IngredientUnits_LostFocus and _TextChanged have no Handles clause. Here they probably only fire if something attaches them elsewhere. Before I add Handles Combobox_IngredientUnits.LostFocus and .TextChanged, I still need to search for an AddHandler on these events, or they would run twice. Both handlers are idempotent anyway: one hides the box, the other writes the text into column 3 of mActualRow while the box is visible.

FGridIngredients_CellValidated parses column 4 when its text is set and columns 3 and 2 are empty. Under Mono the cell value is committed only after CellValidated, so the handler sees an empty value and does nothing. I let the same method also handle CellLeave instead of writing a second one. That makes running it twice harmless, because once a row is parsed the unit and quantity are no longer empty and the condition fails. I say so in the summary comment. On Windows the extra CellLeave call comes while the value is still uncommitted, so it does nothing.

The change check compares eIntegerToDate(CashRecipeHtml.Date_) with FTDate.Text. Mono leaves the picker's Text empty until its tab has been shown, so every unopened recipe looks modified. I compare against FTDate.Value.ToShortDateString instead. Saving must write Date_ from the same expression, and Load must set FTDate.Value = Now rather than assigning Text, or the round trip breaks. I still need to check that the Windows picker's displayed format equals ToShortDateString, since the old comparison relied on the displayed text.

FTSearchText is filled by Load only for online recipes. An offline recipe keeps its search text derived from the ingredients, so the box differs from CashRecipeHtml.SearchText and falsely reports a change. I count that field only when FTIsOnline.Checked. Because the VB And does not short-circuit, both sides are evaluated, but both are plain property reads, so it doesn't matter.

Tests should pin all of this down on Linux with a fresh database. Saving and reopening a recipe with author, main and ingredient pictures must show the images and keep backslash paths in the Recipe table. Opening a saved offline recipe and closing it without edits must report no change. Typing free text into column 4 and leaving the cell must spread quantity, unit and text into their columns. A new recipe must get today's date. Modal message boxes need to be closed automatically so that a failure cannot hang the run.